The index field editor checks display types against `Index.IndexDisplayType.SelectList`. That name does not match the names the rest of the UI now uses for `IndexDisplayType`, such as SimpleList, DataList, Checkbox, Alpha and Date. The editor should treat simple-list fields the same way the index-control factories and panes do: enable the list items, load them, and save them.

This form decides list handling in three places using `Index.IndexDisplayType.SelectList`. The first is where the type combo's value is parsed through `_fldBuilder.GetValueFromDisplay` to set `bEnbleList`. The second is where `classFld.SelectList` is read into the items list. The third is where `classFld.ClearSelectList()` is called before the items are written back. Other files in the UI are moving to a single set of member names, including SimpleList, DataList, DataListNoEdit, Checkbox, Alpha, Date, Integer, Double and Stamp. SimpleList maps to `ListIndexControl` there. So in this form, the plain item-list type should be `SimpleList`.

The fix is to rename the member in all three comparisons to `SimpleList` and leave the logic alone. Only the member name changes. The property and method names `classFld.SelectList` and `ClearSelectList` stay as they are. I could widen the check to also cover DataList, but the item editor only handles fixed item lists, so I keep it to SimpleList. The `Enum.Parse` call is case-sensitive (it passes false). That means the strings `_fldBuilder` returns probably need to match the new member names, and the builder still needs a look. A test should check that choosing the simple-list type enables the list, and that the items round-trip through load and save.